Users whose stored password is empty (NULL) behave oddly at login. Today such an account gets in with any password typed, and its last-login time is never recorded. The wanted outcome is that an account without a password only gets in with an empty password, is then led to set one, and gets its last-login time stamped like everyone else. Two smaller problems are also wanted fixed: generated random passwords never contain one of the uppercase letters, and a failure while reading user data is logged but never shown to the user.

The login query asks for Username=@Username AND (Password=@Password OR Password is null). A row with a NULL password therefore matches whatever hash is sent, so any input passes. The follow-up UPDATE of LastLogin uses plain Password=@Password, and that never matches a NULL column, so these users never get a LastLogin value. I want one rule in both statements: treat a stored NULL as an empty string and compare it with @Password. strNewPassword is only set to a hash when the password box is not empty, so it is probably "" for an empty entry. IsNull(Password, '')=@Password then matches exactly that case. The change-password page's old-password count query needs the same expression so an empty old password is accepted there too.

In the random generator, BitConverter.ToUInt32(...) % 0x33 yields 0..50. Values above 0x19 map to uppercase via num2 - 0x1a, which gives positions 0..24, so the last uppercase letter can never appear. Using % 0x34 gives 0..51 and covers the full 26 positions, assuming the branch below 0x1a handles the lowercase range.

The catch block that reads user data only calls LogError today. I'll also set lblError to language text 0xe5 and make it visible, so the user sees that something failed.

A test should create a user, set Password to NULL, and check that a non-empty password is rejected. It should then check that an empty password reaches LPWASChangePassword.aspx, that LastLogin is now a date, and that saving a new password with an empty old one stores a value.